The AMCARC05_SFI03 minigame scene registers its seven gem layers, layer1 to layer7, through MiniGamesUtils.CreateNewActiveViewElementOnGameObject, and each call passes a trailing null. That argument no longer fits how the helper is called, and other callers are being brought into line with it. Until this scene's calls match, the project will probably not build. After the fix, the scene should still show and register all seven gem layers under the same ids and bound to the same Gemma objects.

When the scene sets up, it hooks the logic's OnDrop to hDropItem. It then adds seven view elements to Adventure.current.view. Each is made by CreateNewActiveViewElementOnGameObject from an id (layer1 to layer7) and an object name (Gemma1_1 to Gemma7_1), and each call passes null as the third argument. After that it calls Talk("851", "851"). AdventureElementViewNoLogic.CreateElement passes the same null as its third argument, and it is also dropping it. So the helper is probably down to two parameters, or at least no longer wants the third one from callers, and these seven calls would then stop compiling.

I could keep a three-argument overload so old call sites stay as they are. But every call I know of passes null, so that overload would only keep a parameter that does nothing. Dropping the argument here matches what AdventureElementViewNoLogic does.

The ids, the object names, the order of the calls, the OnDrop hookup and the Talk call all stay the same. Nothing about how the scene behaves should change. I still need to search the rest of the project for calls to this helper with a third argument. If any pass something other than null, that call needs a closer look and should not simply be stripped.

A test should check two things: that the project compiles, and that opening this scene still registers seven view elements, with ids layer1 through layer7, each bound to its matching Gemma object.